Editing an existing party task (PTask) loses data. The save action rebuilds the record from scratch, so each edit resets the creation time and creator to the current moment and user. Any field the form does not set is also lost. Separately, opening the entity JSON with a null key can fail. Edits should keep the original creation info and untouched fields, and new tasks should still be stamped.

The save action always builds a fresh PTask. It assigns PTaskOID from KeyValue or a new Guid, then copies form fields onto it. It stamps Sys_CreateTime with DateTime.Now and Sys_Creater with CurrentUserId whether the task is new or not. So updating an existing task probably overwrites its creation audit with the editor and the edit time. Any column the form doesn't touch is likely reset to its default too. The fix is to load the existing record through _IPTaskBll.FindListById(KeyValue).FirstOrDefault() when a key is given, and fall back to new PTask() otherwise. The creation stamps should be set only when nothing was found. I use FindListById rather than LoadFromId, assuming it returns nothing instead of throwing when the id is absent; that assumption needs a check.

In EntityJson, the check `KeyValue != ""` lets a null key through to Guid.Parse. Switching to IsNullOrEmpty covers that case. Tests should confirm three things: an edit keeps the original Sys_CreateTime and Sys_Creater, a new task gets both stamps, and EntityJson with a null key does not throw.